The splash-screen script and several other behaviour scripts are full of redundant casts. Arrays are cast to System.Array just to read Length, ints are recast to int, yields are cast to YieldInstruction, and float ternaries are wrapped in extra (float) casts. This makes simple logic hard to read and review. Please clean these up so the code reads like ordinary C# while behaving exactly as before.

In Splash.Start the loop reads the image count through ((System.Array)this.SplashImages).Length and recasts the int index to int before comparing. Each yield of StartCoroutine or WaitForSeconds is cast to UnityEngine.YieldInstruction. In FadeOnGUIAlpha, start and end are computed by an int ternary wrapped in an explicit (float) cast. None of these casts changes the result. A managed array already exposes Length. A Coroutine and a WaitForSeconds are already yieldable objects in a non-generic IEnumerator. An int ternary of 0 or 1 converts implicitly to float. So I can remove the casts and keep the semantics.

I thought about writing the ternaries with float literals such as 1f and 0f. Dropping the cast keeps the change minimal, and the implicit int-to-float conversion gives the same 0 and 1 values. The loop bounds stay the same (index < Length), as do the 2-second wait, the fade-in then fade-out order, and the CheckObbDownload call after the loop. The same cleanup applies to the other behaviour scripts: the Component casts before animation and renderer, the System.Array casts, and the padded float literals. A test should confirm that a fade-in still runs alpha from 0 to 1, a fade-out from 1 to 0, and that every splash image is shown once in order.